On the quotation-to-invoice form, the Print, Add and View buttons do nothing when clicked. Pressing Enter in the order date picker does not move focus on to the next field. The Enter key-up on the due date picker is also ignored. The handler routines for these actions exist in the form's code, but nothing ever invokes them. Users expect Print to export the invoice grid to a file and Add to start the quotation-to-invoice conversion. They also expect Enter to move them through the date fields, as it does elsewhere in the application.

In this part of frmQuotationToInvoice, five routines have the right event-handler signatures but no Handles clause: ExportInvoiceFile, ConvertQuotationToInvoice, CheckQuotationStatus, HandleKeyDown and HandleKeyUp. They take sender plus either EventArgs or KeyEventArgs. The designer probably declares the controls WithEvents, but without a Handles clause or an AddHandler call VB never wires them, so these routines are dead code. That is why the buttons are inert and the date pickers keep Enter. The other partial file for this form and the frmCashToInvoice files have the same gap.

I'll fix it with Handles clauses, binding btnPrint.Click to ExportInvoiceFile, btnAdd.Click to ConvertQuotationToInvoice and btnView.Click to CheckQuotationStatus. dtpOrderDate.KeyDown goes to HandleKeyDown and dtpDueDate.KeyUp to HandleKeyUp. Handles keeps each binding next to the routine and matches how the rest of the project wires events, which fits better than AddHandler calls in the constructor or Load. I need to check the pairing against what each routine does. ExportInvoiceFile builds a SaveFileDialog from GridView9 content, so it belongs on Print. HandleKeyDown suppresses the key press and its comment says Tab then moves focus, so it belongs on a KeyDown. HandleKeyUp also suppresses and sends "{TAB}", so it goes on a KeyUp. Each control name must exist in the designer as a WithEvents field, or the form won't compile.

There is one edge case. In the other partial file, btnSave.Click is bound to SaveQuotationClick, so I must check that no control event gets two handlers across the partial files. I still need to check that. CheckQuotationStatus holds only an empty If on the grid row count, so hooking it up to View changes nothing visible for now. A test should click each button and check that its routine runs. It should also press Enter in each date picker and check that focus moves to the next control.